The bitmap renderer's error messages can be reached through two sets of names: the descriptive constants and cryptic short aliases (q, ab, r, gp). The throw sites use only the short aliases. This makes the checks hard to read and grep. Messages should be referenced by one clear name each, with the aliases gone.

Today the Strings class defines GcBitmapNotInit, CannotRenderPremultipliedAlpha, EmptySourceBitmap and SourceBitmapHasDifferentSize. It also defines q, ab, r and gp as plain aliases of those four. The validation code in several renderer files throws with the short names: a null source, a premultiplied non-opaque bitmap, a mask or target without an image, and a size mismatch. Someone reading those checks has to look up which message each letter means.

I'll drop the aliases and switch every throw site to the descriptive constant it already pointed at. Because each alias equals its target constant, the message text and the conditions stay exactly the same. I'll also trim the class comment that mentions short names. Every reference to the old names has to go, or the build breaks. I'll search the whole project for Strings.q, .ab, .r and .gp, including any callers beyond the renderer files I'm editing. A test could confirm that each failing check still throws the same message text.